Under Mono, the settings window's property grid does not behave properly. When the selected objects change or a property is chosen, the handlers refresh the grid, and the refresh raises the same events again and re-enters the handlers. The chosen property also gets replaced by the default one. Editing should work under Mono, and the user's chosen property should stay selected.

Today both props_SelectedObjectsChanged and props_SelectedGridItemChanged call props.Refresh and then RefreshTabs with PropertyTabScope.Component, and they do no more. On Mono, Refresh sets SelectedObjects again. That raises these same events, so each handler calls back into itself. Refresh also selects the default grid item, which undoes the user's click. I want a private Refreshing flag on the form. Each handler returns at once if the flag is set, and sets and clears it around its own refresh. Since one flag guards both handlers, an event raised from inside either one's refresh is ignored. I am not trying to unhook and rehook the event handlers; a flag is simpler and covers both events at once.

After the refresh in the grid-item handler, I walk props.SelectedGridItem.Parent.GridItems and select the item whose Label matches e.NewSelection.Label. That call to Select raises the event again, but the flag drops it. There are edge cases. If a selected item has no Parent, the handler throws, and it probably needs a closer look. If two items share a label, every match gets selected in turn, so the last one wins. An exception during refresh would also leave the flag set. A test should open the settings for an object, select a non-default property, and check that it stays selected and the handlers do not loop.